When a new year is set up, the French programme row in CSCAPT is inserted with the code 'FR'. checkData_TF gives the French programme an empty code. The code written at year setup should match the one checkData_TF uses, so that later checks and lookups find the French programme.

Right now the year-setup routine inserts the French programme directly into CSCAPT with CACODE 'FR', name 'برنامج الصفوف الفرنسية', short Arabic name 'فرنسي', symbol 'FR' and priority '001'. The English programme follows with its own code. checkData_TF gives the French programme a code of '' instead. Records created here will probably not match what checkData_TF expects, and anything keyed on CACODE may misfire. I have not traced those consumers yet.

The smallest fix is to write '' as CACODE for the French row and leave CASYMB as 'FR', so the symbol stays distinct. I am not changing checkData_TF to accept 'FR', because that would probably touch existing data. The comment above the insert currently says the codes are FR and EN, so I am updating it to name '' and say why.

An empty code is easy to mistake for a missing value. I still need to check whether any lookup or uniqueness rule treats '' specially, and whether rows from earlier years still carry 'FR'. A test should create a new year and assert that the French row has CACODE '', CASYMB 'FR' and CAPRIO '001', and that checkData_TF accepts it.